When this rendering object goes back to its pool, the instances it spawned at POI positions stay behind. They remain parented under it and pile up each time the object is reused. Those child instances should go back to the pool with their parent, and each one only once.

The POI branch hands the result of GameObjectPool.Instantiate straight back to the caller and never records it. ReturnAllChildInstancesToPool walks instancedChildObjects, so it has nothing to return. Even with tracking, the list is never emptied, so a reused object would return stale instances a second time. The hook is also named OnReturnToPool. The pool probably invokes a callback named OnReturnedToPool, which means this method likely never runs at all. I need to confirm the exact name GameObjectPool uses before renaming it.

I could sweep the transform's children instead, but that would also catch children the pool did not create. Recording each instance in instancedChildObjects at spawn time keeps the cleanup exact. The list gets cleared after the loop. When the prefab is null, nothing is spawned and nothing is added.

A test should spawn two instances, return the parent, and check that both are returned and the list is empty. Reusing the parent should then not return the earlier instances again.